Tapping a map flyout sometimes opens the details for the wrong place. It happens when some entries have no pin image and get skipped on the map. Every flyout tap should open the entry it belongs to, whether or not earlier entries produced a pin.

The overlay builds _items by looping over _entries, and it only adds an overlay item for some entries, probably those with a pin image. The flyout's click handler reads the item index from rl.Tag and uses it to index _entries. That works only when every entry made an item. Once one is skipped, the indices drift, and the detail intent gets the Id of a different entry. It cannot go out of range, though, because there are never more items than entries.

Mapping an item index back to an entry by searching _entries would be fragile, so I want to record the entry at the moment each item is added. I'll keep a List<Entry> beside _items and append to it right after _items.Add, so the two lists always share an index. The click handler then takes the entry from that list. A test should place a pin-less entry before others and check that tapping a later flyout passes the matching EntryId.